In free fishing, a stage that has exactly one shark point, or none at all, breaks once the clock has been running for a while. When the extra-shark timer fires, adding a shark throws. After that the stage stops refilling its fishing spots, so caught fish are never replaced. A stage with one shark point should keep adding sharks up to the usual cap. A stage with no shark points should simply never add any. In both cases the spots should keep refilling normally, with no exceptions from the update loop.

In StageFishGeneration, once mExtraTime passes SharkCreate_WaitTime and ExtraShark.Count is below SharkCreate_MaxNum, ExtraSharkCreate runs. It indexes mSharkFishPoint through mSharkRandomNum[mSharkCount], adds the fish, and increments mSharkCount. Only after that does it check whether mSharkCount has reached mSharkFishPoint.Length and reshuffle. That order assumes mSharkCount is always a valid index on entry. It is not when the first shark has already used up the only point and left mSharkCount equal to the length. With one point, the next extra shark probably indexes past the end of mSharkRandomNum. With zero points, any index into the shuffle throws. I suspect that exception is what stops the later refill work in the same update.

I'll make two small fixes rather than special-casing the first shark's bookkeeping. First, run the "every point has had its turn" reshuffle before indexing, so the index is valid whatever state the first placement left behind. Second, gate the call to ExtraSharkCreate on mSharkFishPoint.Length > 0, since a stage with no shark points has nowhere to put one. The gate belongs at the call site, next to the MaxNum check, so the timer logic around it keeps running as before. I'll also update the comment to say why the reshuffle comes first.

For tests, the existing B2 free-fishing test builds the whole free-fishing stage inline: game status, level, clock hours, StageFlow, an inactive stage object, a spot, and the generation component. I'll pull that into a helper that returns the StageFishGeneration and hands back the spot, leaving the stage inactive so each test adds its own shark schools before activating it. The old test then reaches StageFlow through StageFlow.Instance instead of a local, because the helper creates StageFlow.

The new test loops over one point and zero points, resetting EngineLoop each time. It activates the stage, catches two black bass from the spot, and runs 200 seconds. It should pin down three things: no exceptions were recorded, the spot is back to 4 swimming fish, and ExtraShark.Count is 3 with one point and 0 with none. The zero-point case matters because the reorder alone would not stop indexing an empty shuffle.